The help command's output code casts each registered command to Command using a redundant extra pair of parentheses around the variable, e.g. ((Command)(cmd)). This is a small readability cleanup: the casts should read plainly, and the listing and detail text must come out exactly as before.

The help code loops over the registered commands and appends each one's GetCommandName, a double tab, its GetCommandDesc and "\r\n" to m_Output. In the single-command path it sets m_Output to the command's GetCommandDescDetail. Every one of these calls goes through a cast written as ((Command)(cmd)) or ((Command)(item)). The parentheses around the variable do nothing, since the outer group already applies the cast before member access. I am removing only those inner parentheses. The comment that says each ICommand must derive from Command, or the cast throws InvalidCastException, still holds.

I could have switched to an "as" cast or pattern matching. That would change behavior, though: the InvalidCastException the comment documents would turn into a null check or a silent skip. Behavior changes are outside a readability cleanup, so I am keeping the direct cast. Nothing new needs a test here. The existing expectations on the listing format and on the detail text should pass unchanged, and the other edited files probably only need the same kind of look.